The scripted walkthrough in the example prints more than it needs to: a separate settings line at start, an immediate music check before the timed one, the level-complete panel state on restart, and redundant frame steps and a touch lift that the flow does not need. Its shared green colour also probably does not match the colour the menu gives unlocked level buttons, so the new unit tests cannot compare against it. I want the walkthrough trimmed to the key checkpoints, and the colour constants correct for reuse. The detailed behaviour now belongs to the unit tests.

Today `Main` runs the game through one long scripted pass and prints a line per step. `Menu` steps the host by 0.02 s, then prints the scene number and which of levels 1 to 5 have an enabled button. It is called once at start and once after returning home. Around those calls the script also prints settings at "start", checks whether background music is playing right after the sound toggles and again 0.3 s later, steps after each level-loading click, lifts after the out-of-zone touch, and reports whether the level-complete panel is shown after restart. Much of that is now pinned down more precisely by the unit tests: frame rate and orientation, which levels open, sound and music flipping, and scene loading. So the walkthrough only needs to be a readable smoke run.

I'll replace `Menu` with a small `Open` that only returns the "levels open …" text and doesn't step or print. Each caller then decides its own step and label. At start I step once and print a single "menu" line that joins the open levels with frame rate and orientation, instead of two lines. At home I step and print `Open ()` under "home". I'm not keeping `Menu` with extra parameters, because the two callers want different text around it and a string-returning helper composes more simply.

The extra steps after clicking level 1, "next" and "restart" go. The new unit test reads `Application.loadedLevel` directly after a level-button click, so loading apparently takes effect without a frame step. The `Lift` after the touch at (6, 0) goes too, since `Shoot` probably performs its own touch and lift. The music line before the 0.3 s step, the "start" settings line and the panel state on restart are dropped. The restart line keeps only the scene. I need to confirm that `Touch` outside the zone leaves nothing pending for the next `Shoot`. If it does, removing the lift would change the ball count.

The colours are the other half. The test that opens levels from saved progress compares each button's image colour with `Example.green` or `Example.grey`. Those constants have to equal what the menu script assigns. Green becomes pure green, with g and alpha at 1 and red and blue at 0, which is probably what the menu uses. Grey keeps its value of 0.5 on each channel with alpha 1, written in the same object-initializer form as green. I should check how the colour type implements equality, since the assertion depends on exact component matches.

For tests, the unit suite should cover what I'm removing from the walkthrough. It needs button colour and enabled state per level for saved progress 2 and above the cap, and loaded scene right after a level click with no step. The output of `Main` should still run end to end without throwing, and its expected transcript, if one is kept elsewhere, needs updating to the new line set.